The survival (pvp24) end-to-end test stops too early. After a won battle it takes the "leave" path out of the next-battle popup and checks only that the game returns to the lobby. Three things go untested today: fighting again, the rival chosen in the rival pick being the one actually fought, and a full boss gauge bringing the boss (roulette, boss battle, its points, the boss cleared from the server state). Which tab is selected on the ranking and prize views is also unchecked. The test should cover this whole loop so regressions in the repeat-battle and boss flow get caught.

Today the J24 test opens the survival menu from the lobby footer. It checks points, rank, deadline, gauge, record and prizes, opens the ranking and prize views, and wins one battle that shows 10P. On the result it taps ok_btn, waits for the next-battle popup's btn_left, checks "130P", taps btn_left, confirms the yes dialog and expects LLState_Lobby_Home. That proves leaving works. The other branch of the popup, which is the main repeat-play path, and the boss that a filling gauge produces are never run.

I want the popup's btn_right path. It should show three Pvp24EnemyCombatSelectionWindow entries, and the first window_base01 should read "Rival". Choosing it and saying yes should start a battle that WinByFlicks wins. The server log's last Pvp24QuestStart line should carry rival_gameuser_id=200000001, which pins the rival choice to the request actually sent. Bp should then be 1; I'm reading that off the stamina the earlier steps leave. The second win gives 15P.

For the boss to appear within this single test, the gauge has to fill from these two wins. I don't want to play many extra battles, so I call GameServer.Server.Start() at the top and set State("pvp24")["gauge_step"] to 30.0 before entering the lobby. With the seeded 40 plus two steps of 30, the gauge fills. Setting server state directly is simpler than reshaping the fixture data, and it keeps other tests unaffected. I still need to check that Start() resets state cleanly when a later test runs after this one.

After the second result, ok_btn should bring enemy_play_menu(Clone) with name_text "Yuna". Its ok_btn starts the boss battle, which shows a roulette first, so I wait up to 3000 frames for a btn_stop object and tap it. Then WinByFlicks wins with 14 flicks aimed at "Enemy_01". The next result should show 50P, and State("pvp24")["boss"] should be null afterwards, proving the server cleared the boss once it was beaten. The timeouts are generous because the result animations run until isProgressFinish.

While the ranking and prize views are open, I also check their tab toggles. I add a small Tabs helper that reads UIToggle.value on tub_01 to tub_n under a view. The ranking view should start as { true, false }. On the prize view I tap tub_02 and expect { false, true, false }, which shows the tap switches tabs and that only one tab is on. The helper builds names with "tub_0" + i, so it is only correct for up to nine tabs. That is fine here.

The test name changes to describe the longer flow. The popup wait now targets btn_right instead of btn_left. The lobby-return assertion goes away, since the run continues into battles. With the leave check gone, that path loses its only coverage here, so I should make sure btn_left is exercised elsewhere or accept losing it. The test should pin down these points: the chosen rival id reaches the quest-start request, stamina is spent, the gauge threshold triggers the boss offer, the roulette gate comes before the boss battle, the boss awards 50 points, and the boss entry is cleared.